When a connection is edited, for example renamed or given a new user name, its rows in the target list keep showing the old name and details until the page is rebuilt. The rows should update as soon as the edit is applied, so the list never shows stale data.

Connection is a plain model with auto-properties and no change notification. Edits go through the method that copies another connection's fields in, and after an edit that method also replaces Targets with the other's targets. The TargetListItem rows bind Name and Detail, which come from the Connection, so nothing tells the view that those values changed. I'll make Connection implement INotifyPropertyChanged. At the end of that copy method I'll raise a single PropertyChanged with a null property name, meaning "everything changed". That is simpler than raising an event in every setter. Raising in setters would also fire during construction and during partial updates, while one event after a whole edit matches how the UI should react.

TargetListItem then has to subscribe when it gets a non-null connection and re-raise Name and Detail. One catch is that the removal code later assigns a fresh copy to item.Connection. That copy is only changed directly, by removing a target and setting AreTargetsAvailable, not through the copy method, so the missing subscription there probably does not matter, but it is worth a look. A test should edit the name or user name and then check that the row text changes at once.